In ShowFloatingScore, the local names are misleading. The spawned floating-score GameObject is called `_result`, and its Text component is called `_resultScore`. That reads like a game result or final score rather than a temporary score popup, so the method is harder to follow. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is.

ShowFloatingScore instantiates the `_flyingScore` prefab, names it "gainedScore_" plus the value, parents it to `_panBoard`, and places it at the given local position. It then gets the Text component and sets it to red for negative scores, or to a "+" prefix and teal for zero and positive ones. Last, it calls `FlyUpAndDestroy(100, 1.5f, 0f)` on the object's GameEffectManager. The problem is only naming. `_result` and `_resultScore` suggest game-over or result-screen state, which is easy to confuse in a manager class that probably tracks real results elsewhere. I'll rename them to `_goScore` for the GameObject and `_textScore` for the Text, so each name says both the component kind and its purpose.

This is a purely local rename, with no fields, signatures or other files involved. I only need every use inside the method to switch over: the name/SetParent/localPosition setup, the GetComponent call for Text, both colour branches, and the GetComponent call for GameEffectManager. The names, colours, text format and animation arguments stay exactly the same. I'm not touching the odd `Quaternion.AngleAxis(0f, Vector3.one)` or the empty-string concatenation, so behaviour does not change. Testing needs nothing new beyond confirming that it compiles, and that a negative score still appears in red and a zero or positive score in teal with "+".